The between-crease vertex pass gives different results from run to run. Each vertex reads its neighbours' between-crease flags while other parallel ranges may be writing them. Subdivision output should be deterministic so that the same mesh always produces the same smoothing.

Right now UpdateBetweenCreaseVertices runs through Parallel.ForEach over Partitioner.Create(0, totalNumVertexs). That splits the vertices into several ranges that run concurrently. Inside, each vertex checks whether a neighbour's vertexSubdivisionInfosIsBetweenCreaseVertices flag is set or its crease weight is nonzero. That flag is written by this same pass, so whether a neighbour counts depends on scheduling. The existing comment even admits the result depends on processing order. The crease weight read is fine, because UpdateCreaseInfo finishes before this pass starts.

I could double-buffer the flags so reads only see the state from before the pass. But that would change the semantics, because a vertex would never see a flag set earlier in the same pass. I'd rather keep the current meaning and make it deterministic. To do that I pass totalNumVertexs as the range size, so there is a single range walked in index order. A neighbour then counts only if its flag was already set when it is read. The comment at the read site and the caller's comment both need to say this. A test should run the pass repeatedly on the same mesh and check that the flags are identical every time.